When Find searches with whole-word matching and notes are included, a word right before a footnote, or a note's first or last word, can be missed. Verse text is built by joining text runs with no separator at note boundaries, so the note text runs into the verse text around it. In "the land\f + \ft Moab is east.\f* of Moab", searching "land" or "Moab" as whole words should find every occurrence.

Today Find groups the text runs by VerseRef and builds verseText by concatenation. It puts a space before a run only when that run is not the first and IsParagraphStart is true. A footnote's text run therefore joins directly onto the verse text before it and after it, giving something like "the landMoab is east. of Moab". The wordStart and wordEnd checks use categorizer.IsWordFormingCharacter on the neighbouring characters, so "land" and the first "Moab" fail, because each touches a letter from the other side of the note boundary.

The fix is to also insert a space when a run's NoteMarker differs from the previous run's NoteMarker. That covers a note starting, a note ending, and one note directly following another. I compare with the preceding element instead of adding a new flag to the runs, because it needs nothing from the tokenizer. ElementAt(i - 1) on the group is not quadratic, because a LINQ group is an IList. Since positions are offsets into this built string, the doc comment has to say where the spaces go. With onlyVerseText, notes are filtered out, so that case shouldn't change. A test should use a footnote project and check that "land" matches once and "Moab" matches at positions 9 and 27.